When the J1939 parameter lister's child actor reports an error, the bus-level lister stays stuck in its busy state with a stopped child. After that it cannot serve later parameter-listing requests. It should recover after an error and be ready to handle the next request normally.

Right now `J1939BusParameterListerActor` creates its `J1939ParameterListerActor` child once in the constructor and keeps it in a readonly field. In the error handler it logs, forwards the error message to `replyTo` and to the parent, and sends the child a `PoisonPill`. It never leaves Busy. The comment there even states this. So every request after the first error finds the actor Busy and pointing at a dead child. It is wedged for good unless something outside restarts it. I could just call `Become(Idle)`, but the stored child reference would still be stopped. The next request would then go to a dead actor. So I'll make the field non-readonly, create a fresh child right after poisoning the old one, and then return to Idle. I'll update both comments to match.

One subtlety remains. Messages the old child sends after the poison pill could still arrive, and the Idle handlers may need a look to confirm they ignore those. A test should drive the actor into an error, then send a second request and check that it gets a normal reply from the new child.